When a keyword is opened for editing, the keyword group combo does not show the group stored for it. On Mono it stays on whatever was selected by default. The editor should preselect the keyword's saved group so an unchanged save keeps it.

Today, after BindKeywordGroups fills cboKeywordGroup, the edit path checks that dtblKeywordInitial.Rows[0]["intProjectKeywordGroupID"] is not empty. It then sets SelectedValue to that value converted to a string. The comment beside it assumes the combo's value column holds strings such as "0". On Mono, SelectedValue matches only when the value is of the same type as the values in the bound column. If that column holds integers, a string "5" never equals an int 5. The assignment is silently ignored and the combo keeps the default group.

I want to assign the raw cell value with no conversion, so its type matches the column. That rests on BindKeywordGroups really filling the value column with the same integer type as intProjectKeywordGroupID. I still need to check that, and update or drop the old comment, which says otherwise. Changing the binder to produce strings is the other route, but that would ripple into every reader of SelectedValue. The existing empty-string guard still skips DBNull, so a keyword with no group keeps the default. A test should open a keyword whose group is not the default one and assert that the combo's SelectedValue equals the stored ID.